The boss info overlay uses constants that have nothing to do with layout to set its spacing and font sizes. BossParticlesPerEmitter sets the header row spacing, the boss title size and the counterplay text size. EffectLinesPerPage sets the size of the raid note. Because of this, tuning particle counts or effect paging also quietly changes how the boss panel looks. The panel should use its own fixed values: a spacing of 16 for the header row, size 16 for the title and counterplay text, and size 13 for the raid note.

In the boss overlay, MenuRow for the header uses BossParticlesPerEmitter as its spacing. MenuLiteralLabel uses the same constant as the font size for d.Title and for d.Counterplay. The raid explanation label uses EffectLinesPerPage as its size. These constants probably hold the right numbers today, and that is likely why they were used. But one is a particle budget and the other is a page size for effect lines. Neither means anything for spacing or type size. If either is retuned, the overlay changes with it for no reason, and anyone reading the code cannot tell what size was intended.

My fix is to write the numbers in place: 16 for the header spacing, 16 for the title and counterplay labels, and 13 for the raid note. This matches the code around it, which already uses plain numbers such as 18, 5, 11, 26, 12 and 14 for spacing and sizes. I considered a named typography constant, but it would stand out as the only one in this method. I am also not changing the particle or paging constants, only where they are used here.

A similar smoke check elsewhere compared sweep target counts against EnemyPageSize, and it now checks against 10. That shows the same pattern of a borrowed constant. I should search for other layout or check code that uses BossParticlesPerEmitter, EffectLinesPerPage or similar constants in this way. To test this, I would open the boss overlay for both a raid and a non-raid boss. Then I would change BossParticlesPerEmitter and EffectLinesPerPage and confirm the title, counterplay text, header spacing and raid note all stay the same size.